After a host migration the network game window's Stop button does not stop the host this client has just become. The window should treat that host as its own so Stop tears it down, and no player can still join a game the user has left.

`UIUnetGame.Stop` decides what to shut down from `isServer`, and only `StartServer` and `StartClient` set that flag. When the host drops and `migrationMgr.BecomeNewHost` succeeds, the success branch is empty. `isServer` keeps its client-side value, so Stop probably only stops the client half and leaves the migrated host listening. The simplest fix is to set `isServer = true` in that branch, and to update the comment in `Stop` so it names BecomeHost too. I'd rather not make Stop always call `StopHost`. The window should stop only the side it started. A host that the lobby started belongs to the lobby, not to this window.

The migration test should press btnStop and then check that the peer cannot start a client against us, which proves the migrated host is gone. The earlier lobby scenario needs an explicit `g.networkMgr.StopHost()` after btnStop, with a comment. That makes it clear Stop only stops the client there, and it frees the host before rejoining.